When the driver's stored percentage for the first dimming level does not match that level, reading the driver still succeeds. Only mismatches on later levels get reported. Any mismatch should make the read fail with the dimming response error, so corrupted settings are never shown as valid.

`ReadDimData` turns each analog byte back into a percentage and compares it with the percentage read from 0x36. It allows a difference of one. On a mismatch it records an error in `ErrStr`. The problem is that it also sets `ErrStr` to "" at the start of every call. A mismatch on the first level is therefore wiped out when the next level is decoded, and only the last level's result survives. The fix is to stop clearing `ErrStr` inside `ReadDimData`, so a mismatch stays through the levels decoded after it. I still need to check that the read path clears `ErrStr` once before decoding starts. Otherwise an old error could leak into the next read.

The test has to corrupt the driver's memory after a good write. I'll add a `Write` helper that opens the port with `communication.Comport` and calls `WritetoDriver` with "37". That way the bytes reach the device stub in the program's own framing. It then closes the port so the form can use it again. The test selects timer mode and writes with the W key, expecting "Write successfully!". It then writes "05" to 0x36, which is probably the first level's percentage byte, and asserts that `btnReadDriver` gives "Response error(Dimming)".